The viewer form still imports and names the old `img_ydt`, `buf_ydt`, `ui_ydt` and `rem_obj` namespaces. The rest of the dcm_viewer project has already moved to the `img_prinerix` naming, and window/level values now come from `dcm_lib`. As long as this form keeps the stale references, it is inconsistent with its sibling forms and probably no longer builds against the renamed libraries. This form should reference the current namespaces only, and its window/level fields should use the same type the rest of the viewer uses, so that values can pass between forms without conversion.

This form's using block still pulls in `img_ydt`, `buf_ydt`, `ui_ydt` and `rem_obj`. Several fields are typed with fully qualified `img_ydt` names. These include the follow-postpone window/level fields (`m_wlwwFollowWlwwPostpone`, `m_wlwwFollowPtLnkPostpone`), the per-index cache `m_dicWlwwByIidx`, the conversion setting `m_wlww_Conv`, the colour table and gamma pairs (`m_clut`, `m_clutFu`, `m_gam`, `m_gamFu`), and the two preset lists `m_lstWlwwItem` and `m_lstWlwwItemFu`. Sibling files in the same namespace have already switched to `img_prinerix`. One of them now declares its default window/level as `dcm_lib.Wlww` instead of `img_prinerix.Wlww`. So the `Wlww` type no longer lives with the image helpers; it is expected from `dcm_lib`.

The mapping is not uniform. `Clut`, `Gamma` and `WlwwItem` keep their names and move to `img_prinerix`, which matches how another file already calls `img_prinerix.Clut.getBmpIconFromClut`. `Wlww`, however, goes to `dcm_lib`. I could swap every `img_ydt.` prefix for `img_prinerix.` in one pass, but that would type the window/level fields differently from the default that another form now holds as `dcm_lib.Wlww`, and assignments between them would probably stop compiling. So each `Wlww` field, including the dictionary's value type, becomes `dcm_lib.Wlww`. `dcm_lib` is already imported here, so nothing else is needed for it. I keep the fully qualified style on the fields so that a `Wlww` name visible through two imports does not become ambiguous.

I drop `buf_ydt`, `ui_ydt` and `rem_obj` without a replacement, as the sibling files do with their `buf_prinerix`, `ui_prinerix` and `rem_obj` imports. I still need to check the body of this form for any unqualified use of a type from those namespaces, such as buffer or remoting helpers. If one exists, it has to be qualified against whichever assembly now provides it, or removed. The dictionary comment about `KeyNotFoundException` and `TryGetValue` still holds, since only the value type changes.

Beyond the field declarations, the method bodies probably contain locals, casts or `new img_ydt.Wlww(...)` expressions that need the same treatment. Any call that passes these fields to helpers in other forms or in `dcm_setting.WlwwSetting` must agree on `dcm_lib.Wlww`. If `img_prinerix` still exposes its own `Wlww`, an unqualified `Wlww` in this file could resolve ambiguously, so I will qualify it wherever it appears. Files not yet converted need the same review.

A compile of the whole project is the first check: any remaining `img_ydt` reference or mismatched `Wlww` type will surface there. At runtime, three behaviours are worth a test. Following window/level from a linked view should carry the value into this form and apply it. The per-index cache should return a stored value and should fall back cleanly for an index that was never stored. A conversion run with `m_isWlww_Conv` set should honour `m_wlww_Conv`. Clut and gamma selection, including the fusion variants, should still build their bitmaps and menu icons as before.